The image document should be built on the same shared base as the JSON and Markdown documents. That base already handles the file path, window title, default size, tabs and failure reporting. The image document should take those from it and keep only its own transformation services, its saved options and its viewer setup.

The image document also needs a dependable way to write a decoded image back to disk in the format its file extension names. The usual raster formats should be supported whatever their letter case. Any other extension should fail with a clear "not supported" message instead of producing a misnamed file.

`ImageDocumentForm` already declares `SharedFileDocumentForm` as its base. That base validates the path and stores it as a full path in `FilePath`. It also keeps the `BackgroundTaskQueue` and the failure callback, sets the title and window sizes, and cancels its own private lifetime source when the form closes. The image form therefore needs a constructor that passes `filePath`, `taskQueue` and `reportFailure` to the base. It then null-checks each image-specific dependency: the catalog store, the runner, the output-folder function, the two open callbacks, the transformation-exception reporter and the options callback. It derives `_displayName` and `_imageExtension` from the normalized `FilePath` rather than the raw argument. The base's lifetime source is private, so the image form keeps its own `_lifetime` and captures `_lifetimeToken` before calling `InitializeViewer`, which builds its tabs through the base's `CreateTabs`.

For saving, I want a small static helper kept internal, so a test can call it without building a form. It checks the path and the image, lower-cases the extension and maps .png, .jpg/.jpeg, .bmp, .gif and .tif/.tiff to the matching `ImageFormat`. Anything else throws `NotSupportedException` naming the extension. The actual `Image.Save` runs under `Task.Run` so a large encode does not block the UI thread. I am not routing it through the task queue here, because the caller can decide whether the save belongs there. The call sites that save images still need a look to make sure they pass the document's extension.

A test should cover each supported extension, upper-case variants like ".PNG", and an unknown extension. The argument checks and the format lookup run before the task starts. That means a bad path or an unsupported extension throws from the call itself, not from the returned task, and the test should assert it that way. The extension argument itself is not null-checked, so passing null probably fails with a null-reference error.